In the takeout-order report screens, when a background request fails (accepting an order, agreeing to a return, or loading an order list), the faulted task is only written to the log, and the log line leaves out the exception itself. The user gets no feedback. For list queries the grid keeps showing stale rows, so failed actions and failed queries look like nothing happened. Failures should tell the user with the usual failure alert and clear the list on a failed query. The log should keep the exception details so the failure can be diagnosed.

Right now each ContinueWith handler checks res.IsFaulted, writes a bare string such as "外卖订单[...] 接单失败" or tips + "查询列表异常" to logger/LOGGER, and returns. The exception on res.Exception is dropped, so the logs say a failure happened but not why. Because the handler returns before showing any alert, the user gets no alert. For the list query the panel keeps whatever DataSource it had, which looks like the search worked. The comment above the accept-order branch even says the toast is not replaced by a result message.

I'll pass res.Exception into the Error call so the full fault is recorded. Then I'll show NewFailDialogForm.ShowAlert with "操作提示" and a short message: "接单失败", "同意退货失败", or the query text. For the list query I'll also set panel.DataSource = null so no old rows are left on screen. The continuation probably runs off the UI thread, and the success paths already marshal UI work with UIControlSafeInvoke, so the alert goes through that too, with the same arguments the nearby calls use. Before marshalling I'll return early if the form IsDisposed or has no handle, because the user may close the window while the request is still running. The accept-order comment needs updating to match.

The same silent pattern exists in the refund and group-by/point-order queries and in the purchase, requisition, stocktake and joint-account list forms. Those should get the same treatment so behaviour stays consistent. A test should force each task to fault and check three things: the exception reaches the logger, the alert appears, and the grid is emptied. A fourth check closes the form before the fault and expects no invoke and no exception.